When a contract has no part-specific rule for a part, the contract-wide fallback applied to that part's price uses the contract's service rate override percentage and type, not its parts override. Parts priced under a contract should fall back to the contract's own parts override, so prices match what the contract specifies.

In the PM pricing path, once the part-specific override rules have been checked and none applied (partSpecificOverrideApplied is false), the code falls back to contract.ServiceRatesOverridePct and ServiceRatesOverrideType. That field pair governs service rates, not parts. A contract that sets a parts discount while leaving the service override at zero gets no fallback on parts. One with a service markup gets that markup wrongly applied to parts. The fix is to read PartsOverridePct and PartsOverrideType in the same spot. I keep the rest as is: the nonzero check, the division by 100, and the later overridePCT != 0 test that leaves list price alone.

The quote and work order biz objects carry the same fallback bug, so they need the same correction. Tests should pin down three cases. With a parts override set and a zero service override, parts get discounted. With the reverse, parts keep list price. When a part rule matches, that rule wins.